The scene built for the test harness gives the connecting menu's error and loading images, and the sound button's on and mute images, blank placeholder sprites with no distinct identity. A test cannot tell which state the UI is showing, for example whether the sound is muted or the connection has failed. Each of these placeholders should be identifiable by name. The "CELLS" title outline should also be set up explicitly to use eight directions.

Today `Make.Sprite(w, h)` creates a sprite over a fresh `Texture2D` and gives it no name. So `ErrorImage` and `LoadImaage` on the connecting menu look the same, and so do `On` and `Mute` on `SoundButton`. Checking which one an `Image` currently holds means comparing object references, which makes tests brittle and their failures unreadable. Giving each sprite a readable name ("Error", "Loading", "SoundOn", "SoundMute") lets a test read `image.sprite.name` and report it plainly.

I could rename the sprite at each call site after creating it. Instead I put an optional `name` parameter on `Make.Sprite`, which keeps every construction to one line. It goes after `ppu`, and these calls pass `100` explicitly; that equals the current default, so scale is unchanged. The name defaults to an empty string, so other callers that give no name still compile and behave as before.

The `LoadImaage` spelling is the field's real name. I leave it alone, since renaming it would ripple into the menu component.

For the title, I keep the `TextOutline2` component in a local variable so I can set both `pixelSize` (still 0.03) and `directions = 8`. That gives the outline a fixed direction count instead of relying on whatever the component defaults to.

A test should check that the sound button's image switches between the "SoundOn" and "SoundMute" names when toggled. It should also check that the connecting status image carries "Error" when the internet-error text appears.